The download library spells "uploader" wrong as "Uploder" in a public field and in the matching parameter of the public method that starts downloading the files in the manifest list. The misspelling shows up in IntelliSense and in callers' code, and it invites more mistakes. The identifier should be spelled correctly everywhere it appears, with the download behaviour left exactly as it is. This belongs to a wider clean-up of misspelled and unclear names across the library.

Right now the nested control class `datactrl` has a public bool `DownLoadUploder`. `StartDownLoadFilesInManifestList` takes a parameter with the same misspelled name, copies it into the `datactrl` instance and queues `_downLoadFilesInManifestList` on the ThreadPool. The worker reads `pCtrl.DownLoadUploder`, and if it is set and `_exitCiclo` is false, it calls `DownloadUploader`. Only the spelling is wrong, but since the name is public it leaks into caller code and does not match the correctly spelled method `DownloadUploader`.

I am renaming the field and the parameter to `DownLoadUploader`, so they match that method apart from the "DownLoad" capitalisation, which I keep the same as in `StartDownLoadFilesInManifestList`. A pure rename of the field and parameter, changing no types or logic, is the least risky way to do it. A compatibility alias would only keep the misspelling alive. The same pass fixes other misspellings, `lenghtBytes` and `IsInsertOveride`, and it also touches some clean-up and local naming elsewhere. This file stays a rename only.

Callers that pass the argument by name, or that set the field directly, will stop compiling. Anything outside this library that does so needs to be checked and updated. Callers that pass the argument by position are not affected. A test should pin down that passing true for the uploader flag still leads to `DownloadUploader` being called, and that passing false skips it, and that this still depends on `_exitCiclo` in the same way.